When an instance has more references than the presenter will list, the references list is quietly cut short. No "truncated" item appears, so the user can't tell the list is incomplete. The marker appears only for the other truncation. The view should show the truncated item whenever references are left out, and not when the list is actually complete.

Today the enumeration over instance.EnumReferences processes each reference. At the end of each pass it breaks once uniqueRefIds.Count reaches MaxReferences and handledInstanceExists is true. Nothing records that the break happened. The condition that adds the TruncatedRootPathItem node reads "truncated || truncated", which looks like a typo. So only the existing truncated flag can ever produce the marker, and a cut-off reference list never does.

I'll keep a local flag for reference truncation and use it as the second operand of that condition. Where the break sits matters. If I only set the flag at the current end-of-loop break, the marker would appear even when the reference that filled the list was the last one. So I'll move the limit check to the top of the loop body. Then the flag is set and the loop breaks only when another reference actually exists beyond the limit. The inner branch that decides whether to add refInstanceId to refIds also has a path where the reference is not added. That is probably a cap or filter. I'll treat that path as truncation too and give it an else that sets the flag. That branch's condition still needs a look to confirm it really means "dropped" and not "excluded on purpose".

Tests should cover four cases. An instance with exactly MaxReferences unique references shows no marker. One with more shows the marker. A GC handle pseudo type, which skips enumeration, shows no reference marker. The original truncated flag alone still produces the marker.